A statement like `x <= 5` is wrongly accepted as if `<=` were a compound assignment such as `+=`. It should fail with the usual "= expected" error. A `delay` whose value works out below zero should simply let the program carry on.

When the statement parser meets a variable followed by an operator, it treats that operator as a compound assignment if it is longer than one character, is not "==", and has '=' as its second character. That test is too loose. "<=", ">=" and "!=" pass it, so `x <= 5` is parsed as an assignment with operator "<=" instead of failing with "= expected". Adding more exclusions to that condition would stay fragile. I would rather check the token against `assignops`, which probably already maps the real compound operators to their actions. Then anything not in that table falls through to the normal "= expected" path. I still need to confirm `assignops` is keyed by the full operator text, for example "+=".

For tests, `Fails("ERROR 1: = expected", "x = 1; x <= 5")` pins the parser fix. I'd also add a test where `delay 10 - 15` sits between two printlns and both lines come out. That pins that a negative delay neither hangs nor errors.